Several test classes (the sync, stores and add-device tests) each carry their own copy of the same scaffolding. There is a small module that binds the REST service, a sign-in routine for the mock platform, and a dispatcher-pumping loop. The pumping loops disagree: some stop after a fixed number of dispatcher rounds, and the sync tests wait on a clock. The copies drift, and adding a new test class means copying them again. I want one shared place for this setup, with each test class using it. Each test's waiting behaviour should stay as it is today.

Today SyncTests builds its kernel from the mock Harmony platform module, the mock desktop services module, the mock web module, RemoteCommunicatorModel and a private nested RestModule. That nested module does one thing: it binds Data.RestPlatform.IRestService to Data.RestPlatform.RestService. SyncTests also has a private static Pump. Pump takes a deadline ten seconds out, calls Dispatcher.Main.RunPending, sleeps 10 ms and repeats until the condition holds or the deadline passes. StoresTests and AddDeviceTests each have their own RestModule with the same binding. They also have a SignIn that sets the locator's modules and clears GlobalState.Account, then logs the mock account in through LoginController, and their own Pump. Their Pump is a different loop: at most 100 RunPending calls, with no sleeping.

So "Pump" means two different things depending on the file. The count-based one works for the stores and rename tests, because their work is queued straight onto the dispatcher and finishes within a few rounds. The sync tests are different. The mock desktop service raises remote connected and disconnected events and IR received events, and timers and the service's own threads hand that work to the dispatcher. A hundred quick rounds could finish before that work arrives, so those tests need the clock-based wait with sleeps. If I merge everything under one name I have to keep this distinction, or I either slow down the store tests or make the sync tests flaky.

My plan is a single static helper class for the mock program with three members. SignIn is lifted as it is. Pump keeps the round-bounded behaviour, and a separately named WaitUntil keeps the ten-second, sleep-between-rounds behaviour. In SyncTests every call that used to go to the local Pump goes to WaitUntil, because that is the behaviour those calls had. The two sign-in tests move to the shared Pump and SignIn. That way no test changes how it waits. I considered making one method that does both, for example rounds plus a timeout, but then every store test would pay sleeps it does not need. Two names also make it clear at each call site which kind of wait is meant.

The duplicated RestModule should go too. Instead of three nested copies of the same binding, the kernel and the locator should use one module for the REST platform, which lives in Data.RestPlatform. The sync kernel and SignIn both reference it. Other test files that still define their own RestModule, SignIn or Pump probably need the same treatment, and I should search the test project for them. I also need to check that each class's usings still compile once StandardModule and the dispatcher are no longer used directly in it.

There are edge cases in the sync flow. The "deinitialized" check in the connection test waits for ActiveUnit to become non-null and then asserts that the model did not see the connection. It depends on WaitUntil returning as soon as the unit is active, not on any fixed delay. Both waits return quietly on timeout rather than throwing. The assertions that follow each wait are what report a failure, so every wait should stay paired with its assert. SignIn asserts login success itself and resets GlobalState.Account first. The classes remain in the "GlobalState" collection, so the shared static state is still not touched in parallel.

No test here needs new behaviour. The existing facts should pass unchanged: the remote connect and disconnect toggling, the alert dialog opening and closing on the sync-waiting page, IR learning failing once and then saving the raw code, and the activity, device and rename tests. That confirms the shared helpers and the shared REST module reproduce what the private copies did.